Finishing the last level, or loading a save whose PROGRESSION is at or past the number of level buttons, breaks the level select. The code asks for a button that does not exist. The final level should complete cleanly, and the menu should still unlock every button that does exist.

Right now the unlock loop runs j from 0 through actualLevel, the value read from PlayerPrefs "PROGRESSION", and treats each index as a button under levelButtonsPanel. When a level is completed, UnlockButton(level) is called with no check at all. Once progression reaches the last level, level or actualLevel can equal or exceed levelButtonsPanel.childCount. The child lookup then goes out of range, probably an exception that stops the rest of the setup or completion flow. That flow excludes the chest reward check, which runs just before it.

I'll bound both spots by levelButtonsPanel.childCount instead of clamping the saved progression. The stored value may still mean "all levels done" elsewhere, so I'd rather leave it alone. Whether UnlockButton is also called from other places still needs a look. A test should set PROGRESSION to childCount and then above it, open the menu, and confirm every button is unlocked with no error. It should also finish the last level and confirm completion runs through without throwing.